The cloud task model hands back its parameters as `Parameter2`, a name that says nothing about what the type is. Callers reading or extending task parameters cannot tell what it represents. The type should have a descriptive name tied to cloud task parameters, and all behaviour of `GetTaskParameters` should stay exactly as it is.

`GetTaskParameters` returns an empty list when `TaskParameters` is null. Otherwise it copies each entry into a `Parameter2` built from name and value. It then adds defaults for "CLARITY.BIM360REGION" ("US") and "CLARITY.PROJECTEXTERNALID" (this task's `ProjectExternalId`, possibly null), but only when no existing parameter matches by upper-cased name. The only problem is the unclear type name. I am renaming the type to `CloudTaskParameter` rather than wrapping or aliasing it, because an alias would leave the confusing name in circulation. The rename touches the return type, the list allocations and every construction site, but not the logic.

The type's own definition and every other reference to `Parameter2` need the same rename. That includes consumers of `GetTaskParameters` and any serialization that depends on the class name, which still needs a look. A test should pin down the behaviour that must not move: an empty result for null `TaskParameters`, a supplied "Clarity.Bim360Region" in any case suppressing the "US" default, and the project external id default being added, including when it is null.